Printing the registration slip (tờ khai) takes the registration code from the first row of the dossier grid. It ignores what the user has typed in the MaDK box and which row is selected, so the wrong dossier's slip can come out. An empty grid just ends in an error. The appointment slip (phiếu hẹn) has the same problem. It always reads the selected grid row, even when a code has been typed. Both prints should use the typed code when there is one, and fall back to the selected row otherwise.

Right now the slip print reads the code from dgvsHoSo.Rows[0]. That means it always uses whatever row sits first in the grid, whatever the user selected or typed into txtMaDK. The appointment print decides between the "01" branch and the data-set branch from dgvsHoSo.SelectedRows[0]. It also overwrites strMaDKs with that same selected row's code. So the typed code is ignored in both places, and the slip path doesn't even honour the selection.

I'll use one rule in both places: if txtMaDK.Text is non-empty, use it; otherwise use the MaDK cell of the first selected row. In the slip handler this replaces the Rows[0] read. In the appointment handler the same expression feeds both the StartsWith("01") test and the assignment to strMaDKs. Those two must match, because the comment says the later check depends on strMaDKs now starting with "01". If the test used one source and the assignment another, that coupling would break. Inlining the ternary repeats it three times. A small helper would be tidier, but I'm keeping it local and matching the existing style.

Edge cases. If the box is empty and nothing is selected, SelectedRows[0] still throws, and the existing error handling catches it. Whitespace in txtMaDK counts as non-empty and goes through untrimmed. I should check whether other callers expect trimming. A typed code is not validated against the grid either. Tests should pin four things. A typed code drives the report choice from GetMaTrichNgang, including the Q/D shared slip. An empty box uses the selected row rather than row zero. A typed "01…" code takes the appointment branch. A typed non-"01" code leaves strMaDKs untouched.